Calling FindAllTextFieldsAndSetPickingMode on a container only applies the picking mode as the caller intends at the first level of children. Nested levels are handled by a different walk that also changes buttons. Text fields at every depth should get the mode, and nothing beyond text fields should be touched.

FindAllTextFieldsAndSetPickingMode loops over the children of v and sets pickingMode on the "unity-text-input" element of each TextField it finds. For recursion it then calls FindAllTextFieldsAndButtonsAndSetPickingMode on each child. That sibling walk probably also changes buttons, so anything below the first level gets handled by different rules than the caller asked for. The doc comment even says deeper levels go through the button-aware walk. That looks like a copy slip, not a design choice.

The fix is to make the method recurse into itself so each level follows the same text-field-only rule, and to update the summary to match. I'll leave the button-aware variant alone, since its own callers may depend on it. A test should build a tree with a TextField and a Button nested a few levels deep. After the call, the nested TextField's input should have the new mode and the Button's picking mode should be unchanged.